The letter inward report wraps values that are already strings in Convert.ToString before comparing or using them. On the staff path, the department-code check goes through this extra wrapping, which adds noise to a long query-building block. Simplify the check so it reads plainly, while the report picks the same query for every department code as it does now.

When a staff code is in the session, the code checks that deptcdee is neither "0" nor empty before building the hierarchy query. That query joins RQ_RequestHierarchy to TapalInward and filters on DeptCode, the date range, MemType, type and ReqAppStatus. Each side of the check first passes deptcdee through Convert.ToString. I think deptcdee is already declared as a string, so the wrapper only adds noise. The same pattern is being cleaned up elsewhere in the page: reqstaffappno, reqappno1, usercode, collegecode1, priority and others. I want this condition to match those. The other option is a helper such as string.IsNullOrEmpty, but that would change the meaning of the "0" test, so I am keeping the two comparisons and only dropping the wrapper.

Before I rely on this, I need to confirm the declared type. For a string, Convert.ToString returns the value unchanged, null included. A null deptcdee passes both inequalities before and after, so the branch taken stays the same. If deptcdee were typed object, the object overload would turn null into "". And != against a literal would become a reference comparison, which changes the outcome. So the declaration needs a look. A test should pin that "0" and "" skip this branch and a real department code enters it.